When the installed Patcher already matches the server's and a newer build is out, the launcher's Update button may never light. Whether it lights depends on which of two server replies returns first. The button should reflect whether an update exists, whatever the timing. Tests should stop needing a setup that forces the order.

UpdateKSP runs two checks side by side. CheckUpdate reads the latest build and sets needsUpdate when buildID is below latestBuildID. The patcher check compares the remote MD5, or notices the Patcher is missing, and then decides whether updating is allowed. If the patcher check finishes first, it acts on a needsUpdate that has not been set yet. The test helper OldPatcher hides this. It writes a stale Patcher, which forces a download, and a local KSP_LATEST_VERSION.vrs with BUILD 705, so the build is known before the MD5 reply arrives.

My plan is a versionChecked flag that CheckUpdate sets once it has read the build. The patcher coroutine yields until the flag is set, both before using the remote MD5 and before acting on dlPatcher. This is a smaller change than chaining the two coroutines. The early yield break path exits without waiting, which is fine. Any CheckUpdate failure path that never sets the flag still needs a look, because the wait loop would otherwise never end. I will remove OldPatcher and its calls. New tests should cover two cases. First, with a current Patcher, Update lights, "ALLOW UPDATE? True" is printed, and no Patcher.zip is written. Second, a local .vrs at 642 is read instead of the server, and Update stays unlit.